The method in GameSounds that trims the bounce clip lists to eight is hard to read. A generic name like "collection" holds the clips that are kept, and "item" is the loop variable for the clips that get unloaded. Please rename them so the method says what it does. Behaviour must not change.

LimitateBounceSoundQuantity takes the first eight clips of normalBounces with GetRange(0, 8) and holds them in a local called collection. It then reassigns normalBounces to the remainder and unloads each of those clips with Resources.UnloadAsset. After that it rebuilds normalBounces from the saved eight, and it does the same for goalBounces. At the end it sets the local to null. Only the names are wrong. "collection" hides that this list is the set being kept, and "item" hides that these are the AudioClips being dropped. I am renaming them to keptClips and clip. They are method-local, so nothing outside this method should need to change.

I am leaving the logic alone, including the existing comment that GetRange throws when a list has fewer than eight clips. This is a readability fix and should not change behaviour. Nulling the local at the end does nothing useful, but I keep it under the new name so the method stays the same apart from the names. A test is barely needed. If one exists, it should still check that each list ends up with its first eight clips and that the later clips are passed to UnloadAsset.